Panels are still opened, hidden and destroyed through UIManager using bare numeric strings such as "221" and "256". Nothing tells the reader which panel a number refers to, and a mistyped number is not caught until runtime. Every such call should refer to its panel by a named identifier instead. Behaviour must stay exactly as it is now.

In this file there are three string-literal calls. Two are UIManager.OpenUI("221", exParam): one for the plain award list built from splitStrToIntArr2, and one in the dice path that sets FromType_Dice. The third is UIManager.OpenUI("256", ...), which opens the share panel with 17 and the coin count read from UI_ShowAwardUI07.self.curExParam. I'm replacing them with UI_Id.UIId_Lb_ShowAwardUI07 and UI_Id.UIId_GameShare. These are the panels those numbers open elsewhere, in the niudan and share-prize code. A shared named identifier beats a file-local constant because the same ids recur across many files. Lobby, Game and Miner code also use "190", "219", "229", "269" and "5005".

The arguments stay untouched. That includes the dependency that the award panel's self still exists when the share call runs. The existing comment flags that fragility, and this change doesn't address it. What I need to check is that each UI_Id constant resolves to the same string ("221", "256") that UIManager looks up. Otherwise a panel would silently fail to open. A test should assert those values and confirm that opening by constant reaches the same registered panel as the literal did.